A rover set up to use an assistance (such as a caster) for its corrections can stall when it subscribes while that assistance is already streaming. A stream fanning data out to its outputs must not block the station manager from adding or removing an output, so the rover reliably gets frames on its assistance port.

Right now InDataTransfer holds Lockoutlist for the whole walk over Outs and calls each output's Write inside it. The doc comment already says a blocking Write holds the lock for every other output. It is worse than that. A decoder's write takes the station manager's lock, and the manager holds that lock while it adds or removes an output, for example when a rover subscribes to an assistance. The input thread then holds Lockoutlist and wants the manager lock, while the manager holds its lock and waits on Lockoutlist in Add. That is a lock-order deadlock.

I'll copy Outs to an array under the lock and then run the writes outside it. Add and Remove still never change the list being walked, and no foreign lock is taken while Lockoutlist is held. Reordering the manager's locking would spread the fix across other code. The edge case is that an output removed during a walk may still get that one chunk, and one just added misses it. That seems acceptable, though I should still check that Write on a just-removed port doesn't throw. The doc comment needs rewriting too. A test should run a rover against a caster assistance and check that frames reach its assistance port; on Mono it probably needs the pty mapping, or it has to be skipped for now.